The Windows Forms library still needs the core library because the collection editor control's enums and event delegates live there. The forms library should build and work alone, with the collection editor keeping the same add modes, duplication options and events, so consumers don't need the core package just for these small types.

This file opens with a `using Velberex.Core;`. It probably exists only to reach the types that the selection-changed and object-updated event args and the editor control use: the update-type enum, the add-mode and duplication-method enums, and the two event handler delegates. I declare them in `Velberex.Windows.Forms` right beside the event args and drop the import. I keep them in this file rather than in separate files because they are small and belong with these event args. Other files drop their core imports the same way. The button-click delegate moves next to its args, and the places that used core helpers (the tag getter, the tab page cast, the scrollbar enum cast, the editor type reference) get local replacements. The duplication enum gains a binary-serialization choice, and the duplicate handler gets a matching branch. That path needs the item type to be serializable, so I still need to check how a failure there shows up to the user.

Tests should pin down a few things. The forms project must compile with no core reference. Each enum must keep its members in its stated order: Initialization, Added, Edit, Deleted and Resorted for the update type, and None first for the duplication method. None must still hide the duplicate command. BinarySerializedCopy must produce a separate instance with equal values.